The same GPU readback that copies a texture into a 32 × 32 sRGB target and returns its pixels exists twice. The test file has one copy, named Relire. The example code has another, named Pixels. If the way Peinture reads textures ever changes, the two copies can drift apart, and the test would then check colours differently from the example. There should be a single shared way to read a texture's pixels.

Right now the test class has a private Relire(Texture). It takes a temporary 32 × 32 ARGB32 sRGB RenderTexture, blits the texture into it, makes it active and reads it back into a Texture2D with ReadPixels. It then resets the active target and returns GetPixels32. The example class has a private Pixels(Texture) that does exactly the same steps, and its comment says it reads "comme Peinture la lit". The test relies on that equivalence: it checks white pixels at fixed indices such as 12 * 32 + 16 against what the painting produced. I'm moving the helper into Niveau as public static Pixels, which already holds the shared public helpers like Enfant. Then both callers use Niveau.Pixels, and the private copies go away. I prefer this to making the example's copy public, because the test would then depend on an example class just for a utility.

The body stays exactly as it is, so the index arithmetic in the assertions still holds: rows of 32 and the same sRGB readback. The temporary RenderTexture is still never released, and that behaviour is unchanged. The existing white-pixel assertions in the test, and the red and white counts in the example, should keep giving the same results. Those are the checks that confirm the move is correct.